On the Database Manager backup page, when the page is opened with a DatabaseName in the URL, any name the user types into the database name box is overwritten on postback by the URL value. The URL value should only prefill the box on first load, so the user's edits are kept.

Page_Load sets the header heading and then, whenever Request.QueryString["DatabaseName"] is non-null, assigns it to tbDatabaseName.Text. Page_Load runs on postbacks as well, after posted form values have already been loaded into the controls. Because the query string stays on the URL across postbacks, the assignment wipes out whatever the user typed. The doc comment even describes this as the current behaviour. The fix is to guard the assignment with !IsPostBack, so the query string acts as an initial default only. I'm keeping the heading assignment unconditional.

Edge cases are the first GET without DatabaseName, which leaves the box untouched as before, and a postback with an empty box, which now stays empty instead of being refilled. The summary comment needs updating to match. A test should load the page with DatabaseName, post back a different value, and check that the posted value survives.